The soft audio test signal can be played, but nothing can tell whether it actually came back in a recording. An audio path test needs to take a 16 kHz mono capture and answer three things: is the chirp present, how loud did it arrive, and how confident is that answer. The answer has to hold up when the chirp arrives late, quieter than it was played, or phase-inverted, and plain noise must not pass as a match. The check also has to stop promptly when the caller cancels, because captures can be long.

Today SoftAudioTestSignal is only an ISampleProvider. It renders a chirp at its own sampleRate, shaped by Envelope with AttackSeconds and ReleaseSeconds, scaled by PeakGain and running from startFrequency through Phase. MinimumDetectedAmplitude already exists, but nothing analyses a capture against the signal. The test captures are converted to 16 kHz mono, so I need a matcher that works at that rate, whatever rate the provider renders at.

My plan is to rebuild the reference chirp at 16000 Hz from the same Envelope and Phase functions over Duration, then slide it across every offset of the recording. At each offset I compute normalized cross-correlation: the dot product divided by the square root of window energy times reference energy. I keep the window energy as a running sum and clamp it at zero against float drift, so the only per-offset work is the dot product. The best offset gives the confidence. The same dot product divided by reference energy gives the scale factor, and scale times PeakGain is the amplitude as heard. I take the absolute value of the dot product so a phase-inverted path still counts. An FFT correlation would be faster, but brute force is simple and exact enough for short clips. I check the cancellation token every 1024 offsets, so a long recording can be cancelled quickly without the check costing much.

A match needs both conditions: confidence of at least 0.3 and amplitude of at least MinimumDetectedAmplitude. Noise correlates well below 0.3 with a chirp this long. The amplitude floor stops a faint but well-correlated residue from counting. If the recording is shorter than the reference, the result is no match with zero amplitude and zero confidence. A silent window, with zero energy, is skipped rather than divided by. The result goes into AudioTestSignalMatch, whose declaration and consumers still need a look so the field order matches: detected, amplitude, confidence.

Tests should cover these cases:
- the chirp embedded at an offset and attenuated, expecting a match with amplitude close to the attenuated peak;
- an inverted chirp, which should also match;
- white noise, which should stay under the confidence threshold;
- all zeros or a too-short array, which should give no match;
- a pre-cancelled token, which should throw.